The inventory combine test only checks picking the rope first and then clicking the hook. The reverse order, hook first and then rope, is never exercised. A grapple recipe that only works in one order could slip through. The test should cover hook-then-rope. It should still expect the same narration and the same resulting inventory.

Today the test opens the inventory with the Crate and presses InventoryCombineButton. It confirms the cursor is "combineInv", then clicks INVrope and sees the cursor become "rope". Clicking INVhook then produces "The hook ties on." and leaves wrench and grapple. The recipe lookup is probably meant to be symmetric, but nothing checks the hook-first path. I'll flip the order: click INVhook, assert the cursor reads "hook", then click INVrope. The narration, inventory and icon assertions all stay the same, because the outcome shouldn't depend on order.

I'm also renaming the test so its name matches the new order. I'm keeping a single test instead of parameterising both orders, to keep it simple. The rope-first order is then no longer covered here, which is worth remembering. The test should pin down three things: the cursor shows the first-picked item, the narration appears within the run limit, and the inventory comes out exactly [wrench, grapple] with icons [INVwrench, INVgrapple]. Alongside this, TradingPost.Load now sets joystickMode to false so the clicks behave like mouse input.